When loading the inspection details for a construction violation, any error from the service calls leaves the loading indicator spinning forever and the error goes unlogged. The page should stop loading, record the error, and show the empty state so the user can reload.

Today InitChiTietKiemTra sets IsLoading to true, fills ParamServiceThongTinKiemTra with the violation and inspection IDs, awaits one or the other service call depending on giayphepid, and sets IsHaveThongTinKiemTra from the result. Only the last statement resets IsLoading to false. There is no try/finally, so an exception from either awaited call skips that reset. The page then stays in the loading state, and the exception goes back to whoever awaits this method, where it is probably unhandled or lost.

I wrap the whole body after the flag is set. A catch logs the exception through WriteLogApp.ExceptionLog with the type name and method name, and it sets IsHaveThongTinKiemTra to false so the empty view with its reload option appears. A finally clears IsLoading on every path. A test should check two things with a throwing service: IsLoading ends up false and IsHaveThongTinKiemTra is false.